The local variable holding the diffusivity calculator in the calculation routine is spelled `calcultor`. The typo shows up at every use of the object: setting the data, applying the weight limits, running the calculation, reading the diffusivity, and pulling the standard deviation and fit from the last processing entry. It makes the code harder to read and search, and it stands out next to the class name `Calculator`. The variable should be named correctly throughout, with no change in behavior. This is part of a wider cleanup of unclear local names in the no-GUI calculation tool.

The routine builds a `Calculator` from `modelParamsTemp`, `physParamsAdj` and `calcParmsNew` and stores it in a local called `calcultor`. That local is then used to call `SetData` with the pulse and response arrays. It calls `SetCalcWeightLimit(true, 3, 0.3f)` for the Cowan radial model and `SetCalcWeightLimit(true, 3, 0.1f)` on the HT-limit path. It calls `Calculate` and, when the result is non-null, `GetDiffusivity`. Finally it indexes `processing[processing.Length - 1]` three times to read the standard deviation and the fit arrays into `LFAData_Landenia`. Nothing here is broken. The problem is only the misspelled name, and it comes up often enough to get in the way when reading or grepping.

The fix is to rename the local to `calculator` everywhere it appears in this method. I considered whether this is a good moment to also pull the repeated `processing[processing.Length - 1]` expression into its own local. I'm keeping the rename purely mechanical, because other files are getting the same kind of naming cleanup (decimal separator locals, loop indices, layer variables) and mixing in restructuring would make this harder to review. The existing behavior stays as it is, including reading `processing` even when `Calculate` returns null. The comment already notes that `processing` must not be empty. `calculator` differs from the type name `Calculator` only by case, which is fine in C# and is the usual convention.

I need to catch every occurrence. If one is missed, the build fails, so the compiler confirms the rename is complete. The name also doesn't collide with any other local in the method; I should quickly check the enclosing scope for an existing `calculator` declaration, since a duplicate would also fail to compile rather than silently rebind. No other file should refer to this local, but a project-wide search for `calcultor` is cheap and would show any other places with the same typo worth fixing.

No new test is strictly needed for a local rename. If there is a regression run that feeds a known pulse/response file through this path, it should still produce the same `diffusivity`, `diffusivityStdDev`, `responseFit` and `responseFitTime` as before. Comparing those outputs for the Cowan radial case and the HT-limit case would confirm that the weight-limit calls still reach the same object.